In the cut-sequence table, selecting an atom item through navigation marks it as selected but leaves the selection anchor and the hub's view of the selection stale. Separately, when an item is loaded more than once, clicks fire repeatedly. Navigation selection should behave like a real selection, and each click should be handled once.

In the two navigation paths that walk mAtomItems, the code calls ClearSelection, sets IsSelected on the found item and calls BringIntoView. It never moves SelectionAnchor and never tells the hub. As a result, a later shift-range selection probably starts from the old anchor, and whatever listens through the hub keeps showing the previous item. I should do what an ordinary click does: set SelectionAnchor to the found item and call UpdateHubSelection before bringing it into view. I still need to check that UpdateHubSelection copes with a single selected item right after ClearSelection.

The second problem is in Item.OnLoaded, which creates a new LongClick every time it runs. In WPF, Loaded can fire again when an element is re-parented or scrolled back into a virtualizing panel. Each run then attaches another handler, so one click triggers OnShortClick or OnLongClick several times. A private per-item flag that lets the attachment happen only once is simpler than unhooking in Unloaded. It works as long as LongClick keeps its subscriptions on the element itself, which I should confirm. A test should load an item twice and check that one click produces exactly one callback. It should also check that navigating to an item updates both the anchor and the hub selection.